Several scripts, including the audio manager and the item data asset, have comments full of 💡 emoji and change-log words like "新增" (newly added), "核心突破" and "修正". They describe when a line was written rather than what it does, and they clutter the code. The comments should be cleaned up to plainly say what each field, enum value or parameter means. Behaviour must not change.

In AudioManager, the comments on the tracking fields (playerTarget, snailTarget, playerCombat), on isGroupCombatActive, on the numbered combat-check step and on PlaySFX's volumeMultiplier all start with 💡 and words like "核心", "新增" or "修正". ItemData has the same habit: on effectType, on effectValue2, on several EffectType members such as SlowSnail, StunSnail and DamageEnemy, on attackRateBonusPct and on fireSFX. "New" stops being true once code ships, and the emoji add nothing. I am keeping each comment's meaning and only dropping the history wording. For example, "变成下拉菜单！" becomes a note that the field shows as a dropdown in the Inspector.

I am only touching comments, not tooltips, headers or code. The edits go to trailing comments and whole-line comments, so Unity serialization and enum ordering stay the same, and asset data is unaffected. Other scripts probably carry the same marker and need the same pass, so a search for 💡 across the project is worth doing. No new test is needed. The project only has to compile, and existing behaviour should stay the same.